Every UI test class in the test project defines its own small reflection helper for reading a private control field off MainForm. They go by different names (Get, Field, F, a local Field closure), and one class wraps TestUi.Run in a RunSta alias that adds nothing. Someone reading or writing a test has to learn each class's local convention, and any fix to how fields are looked up has to be made in several places. I want all these tests to use one shared way of reaching a form's private controls and of running on the UI thread. Test behaviour should not change.

Right now the layout test class has two private statics at the bottom. Get<T>(MainForm, string) reads a field with typeof(MainForm).GetField(field, BindingFlags.Instance | BindingFlags.NonPublic) and casts the value with a null-forgiving operator. RunSta(Action) only forwards to TestUi.Run. The other test classes repeat the same reflection lookup in their own ways. FinishingTests calls a Field<T>(main, name). CutTableTests has a static F<T> that uses a BindingFlags value called Any, plus a Set that writes Text through F<Control>. ImageToolsTests declares a local function Field<T>(name) that captures main. These are four spellings of the same operation.

Since TestUi already holds the STA runner, that is where the shared accessor belongs. I'll add a generic Field<T>(form, name) there and have every test call TestUi.Field<T>(...) and TestUi.Run(...) directly. I don't want a thin per-class alias pointing at the shared helper, because that is the kind of indirection RunSta already shows to be pointless. The parameter type matters. Every caller passes a MainForm, so typing the first parameter as MainForm keeps the lookup on typeof(MainForm) exactly as it is today. A Form parameter with GetType() would be more general, but it would find fields on whatever runtime type is passed, and nothing needs that. I'll keep MainForm.

Edge cases. The old helpers all use `!` and a hard cast, so a misspelled field name fails with a NullReferenceException and a wrong type fails with an InvalidCastException. The shared helper should behave no worse than that. It could throw a clearer message that names the missing field, which would help whoever renames a control next. BindingFlags.Instance | NonPublic is what Get and the ImageToolsTests closure use. CutTableTests passes Any instead, and I still need to check what that constant contains so the shared version covers it. The layout test also enumerates every non-public instance field to assert that none is a parentless Control. That check uses GetFields on its own and doesn't go through the helper, so it stays as it is.

Other call sites move together. In CutTableTests, F goes away, and Set has to be rewritten on top of TestUi.Field<Control> or moved next to it. FinishingTests still calls its own Set(main, name, value) with a non-string value, so that helper needs a look too. ImageToolsTests loses the closure, and each call gains main as the first argument. If a local Field or F definition stays behind, it will compile but quietly break the goal, so I'll check for leftovers across the whole test project, not only these four files.

The layout test's call sites change mechanically. Get becomes TestUi.Field and RunSta becomes TestUi.Run. The assertions stay untouched: product items, the cut-finish list, the spell-check caption, the enabled cut-table toggle, the company name, per-product visibility of the watched controls, and the accordion groups opening. The faixa resize test likewise keeps its 300 × 69 expectation after setting the private minor-side fields.

There is nothing new to test, because this is a pure refactor. The existing suite is the check. Every test that used a local accessor should pass unchanged against the shared one. The visibility assertions in particular should show that the lookup still resolves the same fields.